The shared ElysiumSkies.Common code no longer builds. Many files still import namespaces that have since been moved or deleted. Calls to the audio manager's PlaySong pass a named argument that no longer matches its signature. The Database item and spell accessors no longer return the right types from Clone. The bare names Video and Math now fail to resolve inside our own namespaces, and the chapter-complete screen points at an old gender enum. I want the whole solution compiling again, with unchanged game behaviour, so that unit tests, starting with tile-property parsing, can build and run.

The Database class loads every content type at startup. It keeps a dictionary of videos keyed by VideoNames. It wires step triggers in ProciaInterior that start the inn and merchant themes looping. It also hands out fresh copies of items, armors, weapons, shields and spells by looking each one up with Single and calling Clone. None of that logic is wrong. The trouble is that the surrounding code has moved on, and this file and its neighbours no longer compile.

The first cause is stale imports. Files still pull in namespaces such as ElysiumSkies.Common.Data.Objects.NPCs, Data.Characters, Data.Targets, Components, Scenes, Factories and TweenEngine, which probably no longer exist. I will delete those using directives rather than recreate empty namespaces to satisfy them. Nothing in these files appears to need a type from them. If the build disagrees for any file, that file needs a closer look.

The second cause is name lookup. The project has an ElysiumSkies.Common.Video namespace. From inside ElysiumSkies.Common.Data, or the title screen under ElysiumSkies.Common.Screens, the simple name Video finds that namespace first, ahead of the XNA type brought in by a using directive. A namespace declared in an enclosing scope wins over an imported type. Renaming our namespace would be cleaner, but it touches the Android video player and everything that imports it. So I will fully qualify Microsoft.Xna.Framework.Media.Video in the dictionary declaration, its construction, content.Load and the title screen's field. The video player file also has a Media using that can go. The spell effects' Math.Cos calls probably trip over the same kind of clash with a project namespace, so those become System.Math.Cos. The behaviour is the same either way: in one effect, x still sweeps plus or minus the radius around the origin.

The remaining errors are signature drift. PlaySong's repeat parameter is now named isRepeating. The trigger lambdas pass loop: and the map song start passes looping:, and both need the new name. The chapter-one-complete screen keeps its positional true and only needs its gender comparison moved to Common.Data.Objects.Gender.Male. The "he"/"she" choice is unchanged: only Male gives "he". The Clone calls probably now return a base or object type rather than the concrete class, so the accessors need explicit casts back to Item, Armor, Weapon, Shield and Spell. Each cloned instance is of the same runtime type as its source, so the casts cannot fail at runtime. The Enemy accessor compiles as is and stays untouched.

An edge case worth keeping in mind: the qualified Video name must be used everywhere the type appears. A single bare Video left in a Common sub-namespace will keep failing. Other files I have not fixed yet probably have the same stale imports. I will clean up whatever the compiler reports next in the same way.

Once things compile, I want a test project to lock in something concrete: TileProperty's parsing of a pipe-separated line. The test should check that surrounding whitespace and a trailing carriage return and newline are trimmed. It should check that Id, Type (5 maps to Forest), the collision, water, slow, minable and visible flags, and the tileset name each come from the right field. A line with too few fields should throw IndexOutOfRangeException, so that a future change to that behaviour is deliberate.